When annotations are drawn or hit-tested, the native SkiaSharp objects behind them are never disposed. Each call to draw a drawing or text annotation, build a text annotation's outline, or check whether a point touches a text annotation makes paints and paths that are left for the finalizer. In charts with many annotations, or while the user is dragging or redrawing, this native memory piles up. Every native object these helpers create only for their own use should be released as soon as the call is done. Results, and the paths handed back to callers, must stay exactly as they are.

Right now the `Draw` extension for `DrawingAnnotation` builds an `SKPath` through `MovePoints(startY).ToSKPath(xScale, yScale)` and an `SKPaint` through `ToSKPaint(strokeScale)`, hands both to `canvas.DrawPath`, and then drops them. The text `Draw` does the same with its paint. `GetPath` makes a paint only so it can call `GetTextPath`, and `Overlaps` calls `GetPath`, reads `Bounds`, and lets the path go. `SKPath` and `SKPaint` both wrap native handles. Without `Dispose` the memory is only freed when the finalizer gets to them, and these methods are hot. Drawing runs on every frame, and the hit test probably runs on every touch move.

The fix is to wrap each temporary in a `using` block, kept in the older statement form to fit the code style nearby. I still considered caching paints per annotation, since the code almost invites it: every call rebuilds the same paint from the same annotation. But the paint depends on `strokeScale` or `sizeScale`, and annotations can be edited, so a cache brings invalidation problems. Disposing is the smaller, correct step.

The one trap is `GetPath`. It returns the path, so that path must not be disposed there. Only the paint inside it is. The path becomes the caller's job, and `Overlaps` is one such caller, so it has to dispose the path after reading `Bounds`. The `Contains` check returns a plain bool, so returning from inside the block is fine. Other callers of `GetPath` still need a look to confirm they dispose what they get back. Inside `ToSKPath` there is a quieter leak. It seems to create an `SKPath` up front and then, when `SvgPathData` is set, overwrite the variable with `SKPath.ParseSvgPathData`, which orphans the first path. I will dispose the first path before the reassignment. The same pattern exists in `ToSKPaint` for the transparency branch, where a fresh `SKPaint` replaces the first one. That should get the same treatment in that file. If `ParseSvgPathData` returns null for bad input, the drawing `using` must still behave. A `using` over null is allowed, but `DrawPath` with null should be checked, and that risk exists whether or not I change anything.

The order of the math in text drawing must not move. x is scaled directly, while y is offset by `startY` and then scaled. The comment's example, Y 500 with startY 400 and yScale 2 giving 200, should still hold. The `GetPath` rule, where the outline is built at scale 1 and the whole path then scaled, also stays as it is.

Tests should pin the behaviour that matters. `Overlaps` should still return true for a point inside the scaled bounds, including a point in the gap between letters, and false outside. `GetPath` should hand back a path that is still usable after it returns, with non-empty `Bounds`. That guards against disposing the returned path by mistake. `ToSKPath` with `SvgPathData` set should produce the parsed geometry. A drawing and text render onto a bitmap canvas should match the earlier output, and repeated draws should not throw from using something already disposed.